The local `DataTable` that the Excel-sheet reader builds is named generically as `dataTable`. That name says nothing about what it holds, and it sits very close to the type name. I want the variable renamed so it clearly reads as the table filled from the sheet. The method's behaviour must not change.

The method creates a `DataTable` called `dataTable`. It adds one column for each cell in the sheet's first row, using `StringCellValue` as the column name. For each data row it creates a `DataRow` with `NewRow`, fills it, and adds it with `Rows.Add`. At the end it returns the table. The name only repeats the type, so a reader cannot tell at a glance that this is the table built from the sheet. I'm renaming it to `sheetTable` to say what it contains.

This is a pure rename of a local variable. Every reference inside the method has to change together: the declaration, the column loop, `NewRow`, `Rows.Add` and the final `return`. Missing one would either not compile or would bind to some other symbol, so I'll check that no field or outer variable called `dataTable` exists that a leftover reference could quietly pick up. The return type and the signature stay the same, so callers are unaffected. No new test is needed. The existing read-from-sheet behaviour should still produce the same columns and rows.